When the BIOLIS host answers an analyser's order query, the O record it sends carries full-width caret characters (＾) in field 3 where ASTM needs the plain '^' component delimiter. The analyser probably cannot parse such orders, so queried samples are not programmed. The order record should use standard carets.

Today the BIOLIS class builds the order reply as a header record, a P|1 record, an O record and an L|1|N terminator, then stores it in sendData. Field 3 of the O record is written as "＾1＾1" with full-width carets, and a comment even states this as if it were intended. The header declares '^' as the component delimiter, so the analyser will probably read that field as one opaque value rather than as components 1 and 1. The fix is to write "^1^1" and drop the misleading comment. Nothing else in that O record changes.

BioLis24i_New has the same full-width carets in its O record, and its tests separator '¥', so I am fixing those as well. A query test should check that the host's full reply contains "O|1|<barcode>|^1^1|" followed by the assay, the R priority, Serum and the trailing O, then "L|1|N\r" and ETX.